The client tests build their WCF bindings by hand: a bare `NetTcpBinding` with security None, and for the status channel a one-day receive timeout. Those bindings do not follow the real Export client's App.config. Any other setting there is ignored, including the receive size limit for replies. No test shows that listing many large configurations still works for the shipped client. Mono's net.tcp transport accepts replies of any size, so an overflow would pass on Mono and only fail on .NET. The tests should use the bindings the client actually ships with, and should prove that a large `GetAllConfigs` reply fits within them.

Right now `NewClient` builds `new NetTcpBinding(SecurityMode.None)`, and the status test builds a similar binding with a `ReceiveTimeout` of one day. A comment says this copies 002_Export/App.config. That copy is a transcription, so it drifts whenever the config changes. It also leaves out any `maxReceivedMessageSize` or reader quotas the config declares. What the tests exercise is therefore not what the client uses.

I want the bindings taken from the config itself. The obvious way is to construct the generated client with the endpoint configuration name. That would read the config of the test host, though, not Export.exe.config. The comment I am about to write also records that Mono cannot look up the endpoint by name in an assembly of WPF types. So I open the config file explicitly instead. I build an `ExeConfigurationFileMap` pointing at `typeof(ExportV3ServicesClient).Assembly.Location + ".config"` and get the `ServiceModelSectionGroup` from `OpenMappedExeConfiguration`. Then I look up the named `netTcpBinding` element and call `ApplyConfiguration` on a fresh `NetTcpBinding`. A small static `ClientBinding(name)` helper takes the binding names "ExportV3Services" and "StatusMessage". If either name is wrong, the indexer probably returns null and the test fails with a null reference. That is loud enough. I should check that the config file is actually copied next to the assembly in the test output.

`NewClient` and the status client in the notification test both switch to this helper. The security mode and the long receive timeout then come from the config, not from literals. That assumes the config really sets them, which still needs a look.

The new test is the harder part. On Mono I cannot get a failure by sending a large reply, because Mono's transport reads any size. So the test has two halves. First it adds eight configurations with a unique GUID prefix, each with 149 extra key values and 39 extra locations on top of `NewConfig`'s defaults. It checks that `GetAllConfigs` returns all eight over the config-derived binding. Second, it measures the reply size itself. It takes the binding's `MessageEncodingBindingElement`, creates the encoder, and writes a `Message` carrying the returned configs into a `MemoryStream`.

Two assertions come from that measurement. The reply must exceed 64 KB, which is the default limit, so the test really stresses the size. It must also be no larger than `binding.MaxReceivedMessageSize`. If someone later shrinks the config limit, or the data grows, the test fails with both numbers in the message. The measured message is not byte-identical to the real response envelope, since the body wrapper and action differ. It is close enough for a margin check, and I should keep the test data well clear of the limit.

For cleanup, the `finally` block aborts the client first, because it might be faulted. It then opens a separate `service.CreateChannel()` to remove every configuration with the prefix, and aborts that channel. This way a failed assertion does not leave large rows behind for other tests. The GUID prefix keeps the test separate from configurations other tests create in parallel. I also need `System.ServiceModel.Channels` for `Message` and the encoder types, and `System.ServiceModel.Configuration` for the section group.